When a request to the admin remote-access pipe fails partway (the four-second timeout runs out, the pipe breaks, or the reply can't be parsed), the client keeps using the same pipe. The stream may then be out of step: half a frame may have been written, or a late reply may still be waiting. The next request could then read the previous request's answer as its own. After any failed exchange, the client should stop using that connection and report it as not connected, instead of sending more traffic over a stream it can no longer trust.

Today `Call` checks that the client isn't disposed and has a pipe. It creates a four-second cancellation source, writes the serialized message, reads one frame and parses it as a `RemoteAdminReply303`. If the write, the read or the parse throws, the exception propagates, but `pipe` stays assigned and open. Callers hold `gate`, so the next caller goes straight back to the same stream. After a cancelled read, the reply to the abandoned request can still arrive and be taken as the reply to the next message. After a cancelled write, the peer may see a truncated frame. Either way the framing is lost, and nothing in the code restores it.

The narrowest fix is inside `Call` itself, because every exchange goes through it. I'll wrap only the write, read and parse in a try with a bare catch that disposes the pipe, sets `pipe` to null and rethrows. I'm deliberately not deciding which exceptions count as expected here. `ReleaseAll` already makes that choice with `RemoteHelpNetworkRecovery.IsExpected`, and the original exception still reaches callers unchanged. The only new effect is that the transport is gone, so any later `Call` throws the existing "nicht verbunden" `IOException`, and `ConfirmManagedDesktop` returns false through its `pipe!=null` check. I'm leaving the `!reply.Ok||reply.Epoch<1` rejection outside the try. In that case a full frame was exchanged and the stream is still in step, so dropping the connection isn't needed. I'm also not setting `disposed` in `Call`; that stays the job of `ReleaseAll` and `Dispose`.

There is one knock-on effect. `ReleaseAll` catches expected errors and calls `pipe.Dispose()`, but once `Call` has nulled the pipe that line would throw a `NullReferenceException` from inside the catch. It has to become a null-conditional dispose. `Dispose` already uses `pipe?.Dispose()`. The other methods in the class that call `Call` probably need a look as well, to make sure none of them touches `pipe` directly after a failed call.

Tests should check the following. After a read times out, the next request fails with the not-connected error rather than returning a stale reply. After a network failure, `ReleaseAll` completes without a null-reference error and leaves the client disposed. A reply with `Ok` false or an epoch below 1 still throws "nicht bestätigt" and keeps the pipe usable.